The test helpers can only write a complete stored figure, so nothing checks that NDudeCreate rejects a Serialized row holding some other type. Its deserialized figure is also cached in a static field that lives across tests, so an earlier test's cached figure could hide whatever a later test stores. Tests need to store arbitrary data and start with a clean cache.

The figure helper builds a dictionary of breps and attributes, then serializes it inline. It deletes the plugin's Serialized row and inserts the new bytes as "Dude". The setup re-runs each type initializer, clears `RhinoPersonObjectPlugin.licenseType` and opens a new doc. `CreatePersonCommand.cachedDict` is filled lazily and deserialization is skipped once it is set. Re-running the initializer probably does not clear a field that has no initializer, so I reset it to null by reflection, using the static and non-public binding flags. Then every test reads the stored bytes again.

I split the serialize-and-write step into an overload that takes any object. The figure-building version calls that overload, so both paths share the same delete-then-insert and there is still only one row. The new test stores a list of strings and expects a `SerializationException` from the command. A throw leaves `cachedDict` null, so storing the real figure straight afterwards still has to be read and placed. The test should pin down both the exception type and that placement works afterwards.